When the drawing list starts out empty, the version pane is disabled, and it stays disabled even after a new drawing is created. The user cannot edit the first version. Also, after a new version is added, the name field may show a different version instead of the new one. Creating a drawing should enable the pane, and the new version should be the one being edited.

In the constructor, pUnten.Enabled is set once, from whether TableDistinct has any rows. Nothing sets it again. So if the form opens with no drawings, the new-drawing handler adds a row and moves BSDistinct to it, but the pane stays locked. The new-version handler adds a row to TableAll, calls ClearAllData and then selects tZName. It never moves BSAll, so the name field is bound to whatever row was current before, not the new version.

My fix is to set pUnten.Enabled = true in the new-drawing handler, after MoveLast and before indexNeuToolStripMenuItem_Click. I could re-evaluate the row count instead, but after an Add it is always above zero, so plain true is clearer. In the version handler I call BSAll.MoveLast() after the row is added and before ClearAllData. I should check that ClearAllData does not reset the position. If it does, the move has to come after it. I update the constructor comment, and I make the same fix in the sibling form. A test should open the form with no drawings, add one, and check that the pane is enabled and that tZName is bound to the new version row.